The association editing code reports success no matter what happens. OpenAssociatesAddEditItemForm returns false even when the user confirms and the links are stored. The clear and add helpers return true even when a remove or add fails. DeleteAssociation returns true but never writes the deletion to storage, so the link comes back. The final save's result is ignored. I want these methods to report what actually happened: true only when the work was done and saved, false on cancel or failure. Deleting a single association should also persist. Callers need accurate results to refresh or warn the user.

Today OpenAssociatesAddEditItemForm builds the dialog and, on confirmation, calls SaveAssociations and then reloads currentLinkView if there is one. It throws away the save result, so its own returnValue never changes, and its summary admits it always returns false. It also builds AssociationAddEditItemView from the field this.mdiParent rather than the mdiParent argument it was given. I will pass the argument directly, since that is the form the caller asked for. I will also assign the save result to returnValue, so confirming and saving gives true, and cancelling or a failed save gives false. The reload still runs after the save either way.

Inside SaveAssociations(parentModuleID, parentModuleItemID), the parent's links are cleared and the dialog's picks are re-added. Then the parameterless SaveAssociations() is called as a bare statement, so a failed write to storage never reaches the caller. I will fold its result in as SaveAssociations() && returnValue. The order matters here. Putting the save call first keeps it running even when returnValue is already false. Writing it the other way round would short-circuit and skip the save entirely after a failed add. The summary should then say the method is false when the save fails and otherwise follows the last add, or the clear when nothing is added.

The helpers below are where the success values are faked. The clear routine assigns each Remove result to returnValue, so only the last one counts, and then overwrites it with true anyway. I will start returnValue at true before the loop and set it to false when any Remove fails. One failure among several rows then is not hidden by a later success. When the parent has no matching rows, the loop does nothing and the result stays true, as it is today. The add helper likewise forces true after associations.Add. Removing that line lets the real Add result come back.

DeleteAssociation loads a separate table for the id and removes the row from it. It never saves that table, then sets true regardless, so the delete is lost. I will save the table only when Remove succeeds and return the Save result. I also need to fix the summary, which says the table is never saved. The held associationsDataTable is still not touched, which matches what the summary says. Callers of DeleteAssociation now get a delete that really persists. They probably need a look in case any of them relied on it being a no-op, or saves afterwards itself.

The broader effect is that every caller of these methods will now see false in cases where it used to see true, and OpenAssociatesAddEditItemForm will now give true where it always gave false. I should search for call sites that branch on these results. Any UI reacting to the returned value will start doing so for real.

A test should cover several cases. Confirming the dialog with a successful save makes OpenAssociatesAddEditItemForm return true, and cancelling makes it return false. A failing Save makes SaveAssociations return false while still attempting the save after a failed add. A clear where one of several removes fails returns false. DeleteAssociation leaves the association gone after a reload, and returns false when Remove or Save fails.